In the tutorial, once the owl cutscene in the forest (Scene9) ends, the owl object is gone. It should still exist afterwards, because later story moments need it, for example the owl telling the player about missions to buy. The same problem probably affects the owl's resting place in the grandma pre-scene. The owl should outlive the tutorial step that used it, so the story can keep going after Scene9.

The Scene9 hold point, m_HandsUp_FlyTarget, is currently made as a child of the step via Point(step, ...). The owl flies to that point and stays there as its child. The comment I'm adding says this is FlyFast's behavior, which I should confirm. When the step ends, its copy goes away, and the owl goes with it because it now sits inside the step. So the owl disappears. The owlPlace point set on pre2 has the same setup, so it probably fails the same way. The fix is to create both hold points beside the owl, under owl.transform.parent.gameObject, and not under the step. Then parenting to the point never pulls the owl into a hierarchy that gets torn down. The look and moon targets stay under the step. The owl only looks at them or flies past them. It does not stay parented there.

Other approaches would be to stop FlyFast from reparenting, or to unparent the owl when the step ends. Both would change shared cutscene code. Moving where the point lives keeps the change to this setup file. One thing I need to check is that the owl's parent is not itself inside some step. For the test, I'll grab the OwlInCutScene instance before running Scene9, play through to "Start Mission_2", and assert that the owl reference is still not destroyed.